A UA server registered on this machine's data pool port is saved with a URL that later lookups do not match. When the saved entry is searched for again, it is not found, so the server's saved settings cannot be located. Saving and looking up should treat the URL consistently.

When SaveUAServer finds no existing entry, it builds a new FileName and stores uaservercreator.ServerURL.ToString() as its URL. The lookup in SaveUAServer works with a normalized value that is probably already held in saveUrl, where this machine's host name on port 57888 is written as "localhost". The second loop compares f.URL exactly, and case-sensitively, against the raw ServerURL string. A URL that was saved one way and searched the other way does not match, so the later search over the saved entries skips the right one.

I plan to store saveUrl in the new entry. In the exact comparison I will apply the same rewrite: lowercase Dns.GetHostName(), add ":57888", and replace it with "localhost:57888". I keep the comparison exact and do not loosen it, and I update the comment to say which form is expected. I still need to check that saveUrl really holds this form. A mixed-case host name in ServerURL would not be rewritten, because only the lowercased name is replaced. A test should save a data pool server under the machine's host name and confirm that the comparison then finds it.